When the editor switches frames, the frames shown earlier keep sending property-change notifications to the frame canvas control. Only the current frame should update the canvas. A stale frame can trigger redraws or duplicate work, so only the active frame should drive refreshes.

Right now FrameCanvasChange(sender, e) detaches `handler` only from Project.Editor.ActualFrame and then reattaches it. That guards against subscribing the same frame twice, but the frame that was current before the switch is never touched. It stays subscribed and keeps calling into this control until it becomes current again. A comment in the method even notes this, and that note has to go along with the behaviour.

Tracking the previous frame in a field would be fragile. Instead I unsubscribe `handler` from every frame in Project.Editor.Frames before the ActualFrame check. Removing a delegate that is not attached is a no-op, so this is harmless. It also covers a null ActualFrame, because all frames still get detached.

One frame may no longer be in Frames, for example if it was removed before this event fired. It would probably stay subscribed, and that is worth a look. A test should change the previous frame's properties after a switch and check that the canvas handler does not run. It should also check that the current frame still triggers exactly one call.